The weapons scene lets the player pick up and equip every weapon with the Use key, but nothing in the room can be hit. There is no way to check whether a weapon's swing or throw actually lands, or how much damage it deals. I want a stationary target a short way from the start: something that takes the player's attacks the way an enemy does, shows its HP on screen, and does not act back or block the player's movement. That makes it possible to compare each weapon's reach and damage right where the pickups lie.

Right now the scene's setup puts the character in place with the Baguette in hand, adds the item manager, and drops one pickup per name in WeaponPickups on the floor near the start. Each pickup gets its ItemTrigger enabled. It also defines ThrownLayer so the cup and the coffee splash fly through the player. None of this gives a weapon anything to hit, so attacks can only be watched swinging through empty air.

Rather than writing a new target class, I want to reuse the enemy pipeline. The damage path probably runs through CharacterHurtScript on a trigger collider that forwards hits to a character. An existing enemy, ZombieCoworkerPig, already owns HP, hurt colliders and a damage count mode. So I'll build a pig body from components without any of its AI: a Rigidbody2D with gravityScale 3, a solid BoxCollider2D of 1 by 2.4, and a child "HurtBox" with a slightly wider 1.2 by 2.4 trigger carrying CharacterHurtScript. The private fields are filled through the existing Set helper, which I reach by a static import of Player.Scenes. Those fields are targetCharater, groundLayer (bit 3), _healthPoint and _maxHealthPoint at 200, and collider2Ds. The public ones, attackTarget, damageCountMode (Precision) and hurtCollider2Ds, are set directly. The odd spelling "targetCharater" has to match the field as it is. The hurt script's attackTarget must be AttackTarget.Player, because the hurt boxes that receive the player's attacks are marked that way, even though the name reads backwards. I'll note that in a comment.

The dummy sits on layer 9, the enemies' layer, and I turn off collisions between that layer and the character's layer. That way the player walks through it instead of getting stuck. I'm assuming Character.layer is the player's layer, which needs a check. I'm also assuming layer 3 is ground so the pig lands instead of falling through. It goes 2 units right of the start, on the same side as the pickups, and I expose it as a static Dummy property so other code or tests can reach it. Whether ZombieCoworkerPig does anything in Awake or Update that breaks without its brain still needs a look. So does whether the on-screen HP display picks it up by itself.

A test should load the scene and confirm that Dummy exists at start plus 2 on x, on layer 9, at 200 of 200 HP. It should check that a weapon hit lowers the HP, and that the player can move through the dummy without being blocked.